FeeSplitsReportsDialog declares its form controls and the components container by hand in its main class body: the grid, save and accounting buttons, labels, drop-downs, date picker and fee spin editors. These probably collide with the designer's own declarations. Each control should be declared once so the dialog builds cleanly and the designer stays in charge of them.

Right now the main part of FeeSplitsReportsDialog declares components as an IContainer. It also declares grdInstruments, btnSaveReports, btnAccounting, radLabel1, radLabel2, radLabel6, radLabel17, cmbLevel, cmbOperator, pickerDate, numManagementFeeProcent and numCustodyFeeProcent. These are the fields a designer partial normally owns, so the likely cause of the trouble is that each one ends up as a duplicate member of the partial class. I take them out of the hand-written file and leave the designer file alone. The designer rewrites its file whenever the form is edited, so any fix made there would not last. The same cleanup is probably needed in other dialogs, such as TalnetorSuitabilityDialog and ExecutionGroupsAndProfilesDialog.

I still need to check that the designer declares every one of these names with the same type and access level. btnSaveReports, btnAccounting and the radLabels are internal here. Code outside the class may depend on that, so a private declaration in the designer would break it. Dispose and InitializeComponent rely on components, which also has to exist there. After the change, the build should pass and the dialog should still open. The grid and editors should still fill from the dates and fee calculations passed to the constructor, and the save and accounting buttons should still work.